Some of the application's core code is hard to read. The active-state property declares a flag that is never set to true and wraps part of its logic in a check of that flag. The crash-report path uses names like c, i and c2 for the web service client, the innermost exception and the stack-frame counter. The shutdown code has a list called pinnd. Please make this code readable: drop the dead flag and give these variables clear names, with no change in behaviour. Crash reports, the active-window check and the saving of open and pinned notes must keep working exactly as they do now.

The active-state getter declares formIsActive as false and never assigns it again. The loop over WPF Windows returns early when one is active but never assigns formIsActive, so when control reaches the if (!formIsActive) check, the condition is always true. That makes the check and the variable noise. I'll delete both and leave the OpenForms loop at the top level of the getter. The order stays the same: WPF windows first, then any WinForms form where ContainsFocus is true, then the fallback to _isActive. I don't want to go further and rework how _isActive is kept in step with the Activated and Deactivated events. The comment says focus is meant to override those events, so that is intended behaviour.

In the crash-report block, the names hide what each variable is. c is the service client, i is the innermost exception found by walking InnerException, and c2 is the frame index. I'll rename them to client, innermost and frameIndex. There is one thing to watch with the loop counter. frameIndex is declared outside the for loop, like c2 was, so its value survives after the loop. I'll keep it declared there rather than move it into the for header, so anything that might read it afterward still compiles. Everything else must stay as it is: frame selection still stops at the first frame with a file name, or falls back to the last frame. frames can be null, and the null check on sourceFrame still covers an exception that was never thrown. The try/catch that aborts the client when sending fails also stays untouched, so a failed report still cannot block a restart or exit.

In the shutdown code, pinnd becomes pinned. This one needs care. The list is paired index-by-index with ids, and the comment says restore depends on that pairing. Renaming it doesn't change the order it is filled or how it is assigned to OpenNotes_Pinned. The setting name itself stays the same, so stored user settings still load.

All of these are local variables inside one file, so no other code should be affected. I'll still build the solution to confirm none of the new names collide with fields or locals in the same scopes. client and innermost look like the most likely ones to clash, and they probably don't. I'm also deliberately leaving the other short names in the file (n, w, f, ex) alone. They are conventional loop and exception names, and changing them would only make the change bigger.

Since behaviour should not change, tests should confirm that it hasn't. For the active-state property: it is true when a WPF window is active, true when a WinForms form contains focus, and falls back to _isActive otherwise. For crash reports, using a fake client: the innermost exception's type, message and frame info are sent; an unthrown exception gives empty frame info; and a send that throws leads to Abort, not Close. For shutdown: the ids and pinned lists saved to settings line up index by index.